The order API controller does some needless work and carries redundant checks. When a branch has no scheduling interval configured, building the list of scheduling slots still queries that day's opening hours before returning an empty list. The exception-group collection also re-checks a null that is already ruled out. This is a cleanup: results must stay exactly the same.

The method that builds the `Limites` list works out the weekday with `GetDayOfWeek` and queries `repositorioHorario` for that day's `horarioAbertura` for the branch. Only after that does it check `filial.IntervaloAgendamento.GetValueOrDefault() <= 0` and return the empty list. In that case the query result is never used, so every call for a branch without scheduling costs a database round-trip for nothing. I'll move the weekday calculation and the query below the guard. They have no side effects the guard depends on, so the early return behaves the same, and the code that builds `agora` from `horarioAbertura.Abre` still gets the value it had before. A test should check that a branch with a zero or null interval gets an empty list without the hours repository being queried, and that a positive interval gives the same slots as before.

In the exception-group loop, `exist` is already true whenever `grupo` is null. So `!exist` on its own means `grupo` is non-null, and the extra `grupo != null` clause can go without changing which groups get added. The same kind of tidying of redundant checks is happening in other files alongside this.